Three hierarchy-streaming faults need fixing. A 3D Tiles bounding box whose half-axes are rotated gets bounds that are too small: a box turned 45 degrees about z should reach 2 along x and y. When an expansion is completed with a failure code, its nodes are not offered again, so those tiles never load. And a tile the evaluator collapses is not tied to its parent's position in the expansion list. Rotated tilesets should cull correctly, failed loads should retry on the next update, and collapse entries should point at their real parent.

All three faults surface in the hierarchy tests, so I want each one pinned there with the smallest setup that shows it. The fixes belong in the bounding-volume conversion, the expansion provider, and the expansion evaluator. Each needs its own check, because none of them implies the others.

For the box, an oriented bounding volume is a centre plus three half-axis vectors. The axis-aligned extent along any world axis is the sum of the absolute components of the three half-axes on that axis, which is the same as taking the min and max over all eight corners. I suspect ToDoubleBounds builds the extent from the half-axes in a way that loses rotation, for example by reading only the diagonal terms. That would be exact for an unrotated box and too small for a rotated one. Bounding the transformed corners is the clearest rule and stays correct whatever the transform passed in. The test uses half-axes (1,1,0), (-1,1,0), (0,0,1) with the identity transform and expects a size of (4,4,2). A diagonal-only reading would give equal sizes on all three axes, so this input tells the two apart.

For the failed expansion, the provider hands out a batch from GetNextExpansion, and the caller reports the result through Complete. A failure with ExpansionCode.Other probably leaves the nodes marked as in flight or loaded, so the next Update no longer treats them as wanted. The provider has to return those nodes to their earlier state so they are offered again. The test sets up a provider with a fixed observer at error 0, runs Update, and records the nodes of the first expansion. It then completes that expansion with Other, updates again, and asserts the new expansion is not empty and lists the same nodes in the same order. Order matters because the processor matches loaded nodes to transitions by position. The processor also needs to unload the nodes in a failed batch that did load, each with its own expanding flag; that is checked in the core tests.

For the collapse, ExpansionEvaluatorV2.GetAllExpansions builds a flat list in which each entry records its parent's index. Expanding entries seem to get this right. A collapsing entry probably takes its index from a different path and ends up without its parent's index. The evaluator must give a collapse the same ParentIndex a sibling expansion would get, because consumers use that index to attach or detach under the right parent.

To test the collapse without timing, I need target states as the controller leaves them once the unload delay is over. I plan a small IEditTargetState stub that reports Expanded for a fixed set of nodes and Collapsed for the rest, ignoring the setters. The tree is root, then top, then a tile with error 1 and a child with error 0, with only root and top expanded. The assertions are that the tile's entry is not expanding and that its ParentIndex equals the index of top found with FindIndex.

Edge cases to watch: the root level, where the parent index has no entry to point to, and a box with a zero half-axis. The (0,0,1) axis covers the zero components, and the corner method handles a degenerate axis without any special case.